Calling RemoveAllMagicalTraits on a player who has no "extraTraits" attribute currently changes nothing, so that player's research list is never cleared. The method should still clear the research list in that case, treating the missing trait list as empty.

Today RemoveAllMagicalTraits reads the string array with GetStringArray("extraTraits") and returns at once if it is null. The doc comment says this, calling the array the recipe list: neither list is changed. A player whose attribute was never set probably gets null here. The early return then skips the later step that clears the research list, so a "remove all" reset does only half its job for such players.

I want to replace the early return with a fallback to an empty array. The rest of the method then runs normally. ToList gives an empty list, the removal pass over EMagicalTraits names finds nothing, and the research list is still cleared. I could instead copy the research-clearing step into a null branch, but that splits the logic in two. The fallback keeps one path. One thing still needs a look: if the method later writes the trait list back, a player who had no attribute may now end up with an empty array stored instead. That seems harmless. I also need to update the doc comment to match the new behaviour. A test should cover a player with no "extraTraits" and a non-empty research list, checking that the research list ends up empty and that nothing throws. A second test should check that a player with existing traits behaves as before.